The level select item code uses misleading variable names. In the time display, the value holding minutes is called `secs`, and the seconds are called `og_secs` and `new_secs`. In `FinishAnimateIn`, the duration passed to the iTween calls is called `percent`. Anyone reading or changing this code is likely to misread what each value means. The names should match what the values are. The displayed time and the animation behaviour must stay exactly as they are now.

The length display takes `level.lengthInSeconds`, casts it to int, and reduces it modulo 3600 so whole hours drop. It then divides by 60 for one value and takes modulo 60 for the other. The first is the minutes count but is named `secs`. The second is the seconds count, named `og_secs`. It is zero-padded into `new_secs` when it is 9 or less, and the text is built as first value, colon, padded value. The comment's example of 3725 seconds giving "2:05" confirms which part is which. I plan to rename these to `minutes`, `seconds` and `paddedSeconds` and leave the arithmetic, the `<= 9` padding test and the format untouched. I'm choosing not to rewrite the padding with a format string here. That would risk changing output, and the goal is only to make the names tell the truth.

In `FinishAnimateIn`, `percent` is set to 2f and passed only as the "time" entry to both `iTween.ValueTo` and `iTween.ColorTo`. So it is a duration, not a percentage. The real progress value is `progress`, read from `PlayerPrefs` and fed to `UpdatePercent`, which is probably where the confusion came from. Renaming it to `animateTime` makes that distinction clear. Both uses are local, so nothing outside this method depends on the names. A check that 3725 seconds still shows "2:05" and that 65 seconds shows "1:05" would pin down that behaviour is unchanged.